The comments in the pull pipeline refer to internal decision labels, DEC-2 and DEC-3, which mean nothing to anyone without the planning notes. The documentation should describe the API rewrite and the preflight step in plain terms, so readers of the code can follow it without outside context.

The class summary for PullPipeline says the pull direction can ship "before the DEC-2 rewrite". The doc comment on PreflightPath opens with "DEC-3 preflight". Both labels point to decision records that a newcomer to this code probably has no access to. The surrounding prose already explains what matters: pull is sound regardless of API state, the old pack-a-blob API is paged in batches of up to 200, and the preflight makes reconnect proportional to what changed. I'll replace "DEC-2" with "API" so the summary speaks of the API rewrite, and drop "DEC-3" so the comment simply begins with "Preflight".

This touches comments only. PullPath, PreflightPath and the pipeline's behaviour stay exactly as they are, so no test changes. The same labels probably appear elsewhere in the sync engine, so I still need to search the rest of the project and clean those comments the same way.